When Vs is estimated from N-values using the 道示 formulas, the grouping is wrong. Alluvial clay currently gets the sand formula, and diluvial sand gets the clay formula. Sandy soils should use 80·N^(1/3) and clayey soils 100·N^(1/3), with the correct N clamp for each, so that the Vs values are right.

In the 道示 branch, the Select Case on 土質 puts "沖積砂質土" and "沖積粘性土" into the 80·N^(1/3) case with N clamped to 1–50. It puts "洪積砂質土" and "洪積粘性土" into the 100·N^(1/3) case with N clamped to 1–25. So the code splits soils by geological age. The formula actually depends on sand versus clay. The 80 coefficient is the sand formula and the 100 coefficient is the clay formula. The fix is to regroup the case labels: both sandy soils go to the 80/50 case and both clayey soils go to the 100/25 case. The formulas and clamps themselves stay the same.

A test should drive the grid with the 道示 option checked. Events need to be enabled. For N=8, "沖積粘性土" should give 200 and "洪積砂質土" should give 160, because 8^(1/3)=2. Those two soils are the ones whose results change. I should probably also check the other Vs options to see whether they have a similar classification problem.